The ads popup controller keeps its set of already-logged impressions in a field named as if it held ad IDs, yet it actually holds bundle IDs. ClickAds also fetches a popup data object it never uses. Both make the code misleading to read. The field should be named for what it holds, and the dead local should go, with no change in behavior.

In the impression-logging method, `listGetIdShowed` is checked and filled with `bundleId`. The comment says each bundle's impression is logged once for the controller's lifetime. The name suggests it tracks `data.GetId` values, which are a different thing: they are what goes to `AdHelper.SendLogShowAd`. A reader could easily assume the dedupe key is the ad ID. I'll rename the field to `listBundleIdShowed` so the key matches its contents, and update both places in that method that touch it. Since it's a private field, that should be the only code affected. Even so, I'll search the class to be sure nothing else refers to it.

In `ClickAds`, the local `fullPopupData` is assigned from `dictPopupData[idAdShowing]` and never read, because the next line indexes the dictionary again. I'm deleting it rather than reusing it, to keep the lookup in the same form as the impression method. Dropping it doesn't change behavior: the following line performs the same dictionary lookup on the same key, so any missing-key failure still happens at the same point. Tests can pin that one impression per bundle is logged and that click handling is unchanged.